A table cannot be used wherever the code takes a scroll area. The slider helper that builds a scroll bar for a scroll area, for example, only accepts a ScrollAreaNode. So a table needs its own bar wiring, or it goes without one. This happens even though a table has the same viewport, content size, offset, vertical bar and scroll behaviour as a scroll area. Tables also never raise a Scroll event when their content offset changes. Listeners that follow a scroll area's position therefore cannot follow a table. Tables should be usable as scroll areas, and they should report their scrolls the same way.

Right now TableNode derives straight from WidgetNode. It has its own ScrollBehaviour, VerticalBar, ViewportSize, ContentSize, ContentOffset and ScrollTo, and these match the members of ScrollAreaNode by name and meaning. Setting ContentOffset updates the bar and calls UpdateContent, but it raises nothing. TableNode also has a ScrollToBehaviour alias, with a comment saying the lobby's games table uses that name to wait for a scroll's end. ScrollAreaNode has the same alias. Code written against ScrollAreaNode, such as CreateSliderForScroll, cannot take a table, because nothing ties the two types together.

The fix I want is to make TableNode a subclass of ScrollAreaNode. Pulling a shared interface out of both would also work, but every caller that takes ScrollAreaNode would then have to change. Subclassing costs more in the base class. A table lays out its own content, so it must not get the base's clip and content view. I plan a protected constructor taking game and capacity that builds neither, and null checks on _contentView in the base's ContentSize and ContentOffset setters. I also make the viewport, content, offset, bar, behaviour and ScrollTo members virtual so the table can override them with its own logic. Its ContentSize stays getter-only, since the table sizes its content from its rows and columns.

Raising the event needs care. Scroll is an event, so a subclass cannot invoke it. I add a protected RaiseScroll to the base and have the base's own ContentOffset setter call it. TableNode's ContentOffset setter calls it after UpdateContent, so listeners see items already placed for the new offset. The table's ScrollToBehaviour alias is then inherited from the base and resolves to the table's overridden ScrollBehaviour, so I drop the table's copy. Any code that reaches ScrollToBehaviour or ContentView on a table needs a look: ContentView will probably be null for a table.

Tests should pin down several things. A table should pass where a ScrollAreaNode is expected and get a working slider. Setting ContentOffset, or ScrollTo, should raise Scroll once with the new offset. ScrollToBehaviour should return the table's behaviour. Setting ContentSize or ContentOffset on a base built with the protected constructor should not throw.